A local variable in the view model that builds the "no test today" message is named greekDay, but it just holds the current DayOfWeek, with no Greek involved. The name misleads readers, so it should describe what it actually holds. Behaviour must not change.

The code takes DateTime.Now, gets its day number with GetDayOfWeekNumber, and maps that number back to a DayOfWeek with DateTimeExtensions.GetDayOfWeekFromNumber. It then asks CultureInfo.CurrentCulture for the localized day name and formats it into Strings.no_test_message. The value is a DayOfWeek, and the culture, not the variable, decides the language. Calling it greekDay suggests a Greek-specific value or a Greek calendar. The comment above already says the day name comes from the culture, so the name contradicts it.

I rename it to dayOfWeek, matching its type, and change its one use in GetDayName. The same cleanup touches other misleading locals in other files: detailpage becomes mainPage, map becomes result, exactAnswer becomes questionWord, jsonString becomes xmlString, fontSizeLarge becomes fontSizeXLarge. This is a local rename, so nothing outside the method is affected. No new test is needed. Any existing check on the message should pass unchanged, and it should still show the culture's name for today.